The output chip's right-click menu names its actions in two ways. A shared enum declares OpenDelay, OpenBass, SetSplit and SetChannel, while the strip's menu code checks and dispatches on Bass, Delay, Split and Style. I want one set of names, used the same way by the code that builds the rows and the code that handles a click, so the menu's meaning can't drift between them.

Right now the strip marks rows as checkable when the action is Style or Split, and its click handler switches on Bass, Delay, Split and Style. Meanwhile a shared enums file declares a ChipMenuAction with None, OpenDelay, OpenBass, SetSplit and SetChannel, which the strip doesn't use. I'm settling on the verb-led names: OpenBass and OpenDelay for rows that open an editor, SetSplit and SetSend for rows that change state. I'm choosing "Send" over "Channel" or "Style" because that row calls ChannelSend.SetMode. The enum's single definition moves out of the shared file, probably next to the row type.

The behaviour stays the same. The delay case still needs the Delay feature and a non-empty SpeakerUid. The send case still falls back to "stereo" when a row has no mode. Split still goes through a null-conditional BassSplit. Only the SetSend and SetSplit rows get a check mark. Whatever builds the chip menu rows, plus any tests, probably uses the old names and needs a look. A test should check that only send and split rows come out checkable, and that each action reaches the right handler.